The script in scene 2 that places the mat and then lowers the key onto it has misleading field names. The camera reference is called SC, when sibling scripts probably call it MC. The field holding the mat's sprite is called KeyMat, which suggests a key-and-mat asset rather than the mat graphic. Rename these two fields so the script reads clearly and matches the rest of the project. Gameplay must not change.

Right now Scene2_Add_MAt caches the Scene2Camera component from Camera.main in a field named SC. It keeps the SpriteRenderer's sprite in a field named KeyMat. On a tap, if the selected inventory item is "InventoryItem_Mat", it loads the "Mat" sprite through GC.getSceneSprites and assigns it. It then removes the item from inventory, sets matEnabled on the camera script and updates the hint. Separately, if keyTaken is set on the camera script, it shows KeyOnMat and tweens both objects down. The name KeyMat is wrong, because the field only ever holds the mat's own sprite, never anything about the key. SC is probably inconsistent with how the other scene scripts name their camera-controller reference, though I should check that against them. I'm renaming the two to MC and MatSprite.

Both fields are private, so nothing outside this class can reference them. I still want to look through the project for any reflection or SendMessage use of these names, though that seems unlikely. Renaming a private field does not affect Unity serialization. The only serialized field, the public KeyOnMat, keeps its name, so inspector wiring in the scene is untouched. Every use of the two fields has to be updated: in Start, in both branches of OnMouseDown, and in the matEnabled and keyTaken accesses. The behaviour should stay identical, and that includes the deliberate non-else that lets one tap place the mat and start lowering the key. A quick play-through of the mat-then-key sequence is enough to confirm it; there is no logic to unit-test.